Legacy SLM records cannot produce reverberation-time results. A measured decay cannot be turned into a Schroeder curve with its ISO 3382-2 evaluation points, T20, T30 and EDT cannot be computed, and there are no quality indicators to flag a curved or noisy decay. A user also cannot leave one bad decay out of a measurement: a request such as {"WhichDecay": 1, "Excluded": true} should drop it, recompute the overall and per-position averages, and store the choice in the record's metadata. When a saved file is read back, that stored choice should be applied again.

The legacy SlmRecord already holds the raw material. It has Events, each with a T2 block carrying a Position, an IncludeInAvg flag and per-band samples, plus a room section under P1.Rx.T2 and a MetaRec. What it lacks is the RT60 arithmetic. I plan to put that in a new partial of SlmRecord, next to the other legacy members, so the record does its own computation and callers reach it through the record they already hold.

For the Schroeder step, the input is a squared impulse response in linear units with a known peak. I walk forward from the peak while samples stay strictly above the noise floor, then integrate backwards in double and write 10·log10 of each partial sum over the total. That puts 0 dB at the peak, and samples before the peak are left at 0. The -5, -25 and -35 dB crossings become startPoint, twentydBPoint and thirtydBPoint in the band's limits, and the -10 dB crossing goes into the EDT limits. A crossing the curve never reaches reads as 0. When the peak is out of range or maxVal is not above the floor, the method returns -1. An undersized curve array is reallocated, and the EDT array is grown to at least ThirdOctaveBins entries.

The slopes come from a regression over each range. Decay time is 60 divided by the negated slope. A range the curve does not span, for example a start after the -25 dB point, must give 0 and not a misleading number. The quality indicators are the curvature Cu, the non-linearity NL_T30 and SD_T30. They are compared against the Percent10, Permil10Raw, Permil05Raw and Percent05 thresholds in SlmConstants, so a double-slope decay stands out.

For exclusion, the averages live in a new Positions array on RoomRx. Index 0 holds the average over all positions and index n holds position n. Rt60CalcData rebuilds these from events whose IncludeInAvg is set. ExcludeIncludeDecay reads WhichDecay and Excluded from the JSON, flips the matching event, recomputes, records the decay in MetaRec.Rt60DecayBlock and returns the event. An unknown id returns null. UpdateDecaysWithMetaData applies the stored flags after a load. GetRT60DecaysPerPosition reports how many decays count per position. Separately, SlmRecord now declares ISlmRecord, and the interface's AnyData becomes a plain slm2 rather than nullable. That is probably to match the record's existing property, but the other implementers still need a look.

The tests should pin exact numbers from a constructed decay. I use 10 ms samples and a fall of 120 dB/s (so T = 0.5 s) starting at sample 10, with a floor of 2e-9, about -87 dB. The last sample above the floor is 82, and the curve is 0 at the peak. The band limits should land at 15, 31 and 40, and the EDT points at 10 and 19. T20, T30 and EDT should all come out near 0.5 s with a slope of about -120. Cu should be near zero, and NL_T30 and SD_T30 should sit within their half-permil and half-percent bounds. A maxVal below the floor should give -1. A bent curve should exceed both the Cu and NL_T30 limits, and a reversed range should leave decayTimeT20 at 0.

The averaging test uses three full-octave decays: 0.4 and 0.6 s at position 1 and 1.0 s at position 2. Before exclusion the overall average is 2/3 and position 1 averages 0.5. After excluding decay 1, position 1 drops to 0.4, the overall average becomes 0.7 and both positions count one decay. The metadata should hold a single excluded entry. Clearing that entry and reapplying the metadata should restore the flag and bring position 1 back to two decays.